Once the game has gone offline and the server later answers, it never checks for the server again if it goes offline a second time. Every offline event after the first should resume the periodic check, so the game finds the server once it is back.

Today an offline event starts CheckOnlineCoroutine only when _isOfflineCoroutineStart is false, and sets that guard to true. The coroutine sends a version request every 10 seconds while _isOffline holds. When a response clears _isOffline, the loop simply stops without restarting itself. Nothing ever resets the guard, so a later offline event sees it still set and starts no check. The existing comment even says so. The fix belongs where the loop decides not to restart itself: when _isOffline is false, clear _isOfflineCoroutineStart. I prefer this to dropping the guard at the call site, because the guard is what keeps two loops from running at once while still offline. While the loop restarts itself the guard stays set, so repeated offline events still start nothing new.

I also need to update both comments. A test should bring the server down, back and down again. It should show the failures from the change and its rankings, then the repeated asks at 0, 10 and 20 seconds. That test needs a multi-step run helper.